Exports from the AutoCAD live link contain three faults. Each face's FaceSel line lists its index twice, so a single face shows up as "1 1". On a machine with a comma decimal separator, such as German, the Transform line is unreadable, because the numbers' decimals clash with the commas between them. Bytes written into a Filer are never handed back when read. Every face should be listed once. The transform should read the same on any locale. A Filer should return written bytes in order, so that objects round-trip through it.

The face duplication comes from the loop that assigns each face its sub-entity colour. Besides setting the colour, it looks up each face's material through GetSubentityMaterial. It resolves ByLayer and ByBlock to a layer material and appends the face to materialSubentityDictionary. Its own comment says this is a second pass that adds each face again under the same material, so the lists hold duplicates and FaceSel repeats indices. The earlier pass probably already fills the dictionary correctly. I would rather drop the material bookkeeping from this loop entirely than de-duplicate afterwards or check for membership before adding. The loop should only colour faces. Before removing it, I still need to check that the first pass handles the ByLayer and ByBlock fallback to blockLayerName in the same way, so no face loses its material. The existing test that expects "FaceSel: 1 1" is asserting the bug. I'll change it to expect "FaceSel: 1" followed by a newline, so that a trailing duplicate cannot slip through.

TransformToString writes the matrix as 16 comma-separated numbers. Its doc comment admits these use the current culture, so under de-DE, 12.5 becomes "12,5" and the row falls apart. The fix is to format each element with the invariant culture into a string array before joining, rather than switching the thread culture around the export. Formatting is the only place the culture matters. Changing global state from inside the bridge would be surprising to callers.

To test this, I'll insert a reference to the "Bracket" block at (12.5, 0, 0) and set the object type filter to 12. I'll switch the thread to de-DE, call exportModel2, and restore the culture in a finally block so the other tests are unaffected. Then I'll assert that one of the exported .txt files contains "Transform: 1,0,0,12.5,0,1,0,0,0,0,1,0,0,0,0,1". A non-integer translation is what makes the separator clash visible.

Filer.ReadBytes currently copies the caller's array into a private _Buffer and returns nothing. Its comment says nothing ever reads that buffer back. The fix is to make it behave like the other reads: copy the next stored entry from _WriteBytes into the passed array and advance a read counter. _Buffer then has no purpose and goes away. The caller's array has to be large enough for the stored entry. That holds when reads mirror writes, which is the contract the other reads already assume. The test writes two arrays of different lengths, reads them into arrays of matching length, and checks that the concatenation is 1 through 5. This pins down both the contents and the order.